The scheduler service's start, stop and pause trace messages still call the diagnostics tracing in the old way, passing an extra null. The tracing now looks format-based, so these calls need tidying so the service's lifecycle messages keep reaching the trace file without errors.

Today OnStart, the stop path and OnPause call Diagnostics.Trace with a category, a message ("Starting", "Stopped" or "Paused") and a trailing null. The new code elsewhere calls the tracing helper with a format string and its arguments, for example a message containing {0} followed by ex.Message. So Trace probably takes a params argument list now. A literal null in that position would bind as a null argument array, or make the overload choice ambiguous. Neither is what these plain messages mean. Dropping the null is the simplest fit. I prefer it to passing an empty array, because it reads the same as the other callers.

None of the three messages contains braces, so formatting them with no arguments is harmless. I still need to check the rest of this service, and the other tracing calls in the project, for the same trailing-null pattern. A test should start, pause and stop the service and confirm each step writes its plain line with no exception from the tracing.